The action helpers (mobile assistant settings and others) call an unqualified `GlobalHelper` for error logging and transaction cleanup. That name probably now resolves ambiguously or to the wrong class. These calls must reach the business-layer helper so that saving and loading settings still log errors and release connections.

Right now each catch block sets `message` to whatever `GlobalHelper.WriterErrorLogToDataBase` returns and then returns false. Each finally block calls `GlobalHelper.DestroyTrans` with a connection and a transaction that may still be null. The bare name `GlobalHelper` is the problem. Another type with that name is probably reachable from these `Ixdenex.MiddleWare.UI.Action.*` namespaces. C# searches enclosing namespaces before file-level usings, so the compiler either reports an ambiguity or silently binds to the wrong helper.

I'll qualify every call as `Business.GlobalHelper`. A using alias or a rename would also work, but an alias has to be added to every file, and a rename touches the other type's callers. The qualifier is local and obvious at each call site. The same edit is needed in the BestPay, Ele, DaysumBak, MaShangFangXin, SupplierQuery, Invoice and JingDong helpers, and I still need to check for other call sites. Behaviour must not change: the message is still the logger's return value, and `DestroyTrans` still runs when its arguments are null. A test should confirm that the project builds. It should also confirm that a forced failure in save-settings returns false with the logged message and still releases the connection.